The Document copy/reset test in the RTF tests spells out the same nine-property array twice: Landscape, paper size, the four margins, TabWidth and Changed. One copy checks the copied document and the other checks the reset and new defaults. The duplication makes the test harder to read and easy to let drift. I want a single place that defines that list, while the assertions stay exactly the same.

Right now the test copies a document and compares an expected array against an inline array of copy.Landscape, PaperWidth, PaperHeight, LeftMargin, TopMargin, RightMargin, BottomMargin, TabWidth and Changed. It then resets the copy and loops over the copy and a new Document(null), building the same inline array from the loop variable d. If a setting gets added or reordered, both places have to change together, and nothing ties the expected arrays to the order of the actual ones except careful reading.

I'll add a private static helper in RtfTests that takes a Document and returns that object array in the existing order. Both assertions will call it. A static helper fits because it has no state and only reads the document. The expected arrays stay as they are, so the order must match exactly: landscape, width, height, left, top, right, bottom, tab, changed. No production code changes. The test should still pass with identical values, which shows the refactor keeps the behaviour.